Two time-related bugs in the menu and store. The first concerns coin and star refills. When a stored due time lies more than one refill interval in the future, as happens after the timestamp falls back at new year, the refill logic treats it as due. It hands out free coins and stars until the time comes back into range. It should simply reset the countdown to one interval without granting anything. The second concerns the sale countdown. It works out the days left by subtracting yyyyMMdd date digits, so a sale ending next month or next year shows a wrong "Sale ends in" figure. It should show the true number of days.

Today the coin loop in PlayerProgress grants when `actualtime >= TimeToNextCoin || (TimeToNextCoin - actualtime > cointime)`, and the star loop has the same second clause. The comment says this pulls an out-of-range time back "step by step". Each step, though, goes through the grant branch, so a due time 100000 seconds ahead yields free coins and stars, up to the caps, whenever the timestamp jumps backwards. I will take that clause out of both loops. Before the loops, I will clamp each due time that is more than one interval ahead to `actualtime + cointime` or `actualtime + startime`, and set `savemaintimes` so the corrected values persist. After that the loops only fire when the time is genuinely due. Clamping once is simpler than stepping and cannot grant anything by accident.

For the sale, `SaleEndDate` currently stores the raw yyyyMMdd int. Whatever computes the remaining time probably subtracts date numbers, which breaks across a month or year end. I will store the end date as a day count, parsing with TryParseExact in the invariant culture and taking ticks divided by TicksPerDay. A malformed date falls back to 0. The start/end range check still compares yyyyMMdd numbers, which is fine for ordering. The consumers of `SaleEndDate`, meaning the countdown text and the sale-end notification scheduling, still need a look to confirm they now subtract days from today's day count.

Tests should pin both fixes. One test puts both due times far ahead and checks that coins stay at 10 and stars at 5, with the timers reading 290–300 and 590–600 seconds. The sale tests should use an end date 40 days out, so they expect "40 days," in the popup and the store clock bar. The notification test in the ads tests should expect the sale notice about 40 days away.